When I mark or unmark a coin type as wanted in the catalogue, the star updates. After the next reload of the list, it reverts to whatever was wanted at startup. The wishlist state should persist across reloads so the catalogue always shows what was actually saved.

Right now ToggleWishlistAsync computes the new value and awaits _wishlist.SetWantedAsync. Only after the call succeeds does it set item.IsWanted. That ordering is deliberate: a thrown exception leaves the display unchanged. But _wantedIds, the set the list rebuild probably consults to decide each item's IsWanted, is never touched. The doc comment even admits that the next reload uses the set loaded at startup, so a toggle visibly undoes itself on refresh.

The smallest fix is to update _wantedIds right after item.IsWanted, adding or removing item.Id according to newValue. Doing it after the awaited store call keeps the failure behaviour intact. Re-querying the whole wishlist after each toggle would also work, but it is wasteful. Add and Remove are both idempotent on a set, so repeated toggles are harmless. I'll rewrite the comment to match. A test should toggle an item, trigger a reload, and check the flag survives. It should also check that a throwing store leaves both the item and the set unchanged.